The render code for the password-with-preview field wraps every event handler in an explicit delegate construction before passing it to EventCallback.Factory.Create. Examples are new Func<string, Task>(ValueChanged), new Action<KeyboardEventArgs>(SubmitIfEnter) and new Action(TogglePasswordVisibility). This is noisy, harder to read than the handlers themselves, and inconsistent with how callbacks are usually written. The callbacks should be created directly from the method groups, and the component's behaviour should stay exactly as it is.

Right now, BuildRenderTree hands MudTextField three callbacks, and each is built from an explicitly constructed delegate. ValueChanged is wrapped in Func<string, Task>. The onkeypress handler SubmitIfEnter is wrapped in Action<KeyboardEventArgs>. OnAdornmentClick uses a parameterless Action around TogglePasswordVisibility, even though the callback type is MouseEventArgs. EventCallback.Factory.Create has overloads taking Action, Action<T>, Func<Task> and Func<T, Task>, so overload resolution should pick the same overload from the bare method group. That holds as long as each method has a single unambiguous signature. The one I want to check is TogglePasswordVisibility. It is parameterless, and with Create<MouseEventArgs> that should bind to the Action overload, matching today's explicit wrapper. If any handler had overloads, the explicit cast would be load-bearing, so I'll confirm each resolves cleanly when compiling.

The sequence numbers, parameter names and receiver (this) stay the same, so rendering and re-render diffing are unaffected. The FixedTextField component uses the same wrapping pattern and gets the same cleanup so the two files stay consistent. A test should render the component and pin down three things. Typing fires ValueChanged with the new text. Pressing Enter triggers the submit path. Clicking the adornment toggles between hidden and visible input types.